The structured-tables code looks up device variables by ID in three places: building the menu grid tooltips, reading a variable from the device, and writing variables back to the device. It indexes the variable collection directly each time. These lookups should go through the description object's variable-by-ID lookup, which the rest of the project is moving to, so that all ID lookups behave the same way.

Right now clsStructuredTables calls D.Item(id) in three spots. One fills the tooltip of grid column 0 from the variable's Description.textId. One sets Var in the read routine before CSInterface.ReadParameter is called with Var.index. The third passes each entry of Vars to WriteVariableFromIODToDevice in the write loop. The plan is for ID lookups to go through D.GetVariable. If Item's meaning or signature changes elsewhere, for example to positional access or to being removed, these calls would break or return the wrong variable. So I'm switching all three to GetVariable with the same argument, rather than keeping Item or adding a local helper. The surrounding logic stays as it is. That includes Project.FlagEdited being set before the read, the progress bar arithmetic, and the simulation sleep.

I still need to check how GetVariable handles an unknown ID. If it returns Nothing, then Description.textId and Var.index would throw. I should confirm that matches how Item behaved before. I also need to search the rest of the project for other D.Item calls that take an ID. A test should check that the tooltip, the read and the write each get the variable whose ID matches the one requested.